Under Mono, on the Current Stock screen in the main window, I preview a report and close the preview, then press Print again. The print dialog stays hidden behind the other MDI windows. It should come to the front so I can use it without searching for it.

When the form is already loaded, the show-form routine in MyFormCollection walks List and calls Show and then Activate on every entry whose Name matches frmName. A report preview hides its calling form, so that Show is what brings the print dialog back. On Mono, the hidden MDI child gets put first in the child list while it is being shown, before its X window is mapped. The window ends up at the back of the screen stacking order. Activate then finds it already first and does nothing to raise it. I plan to call SendToBack between Show and Activate. That moves the child out of first place, so Activate really does bring it forward. I prefer this to poking at X or Mono internals directly, because it keeps the fix inside the ordinary Form calls. I'll also add a comment that explains the Mono ordering, since otherwise SendToBack looks backwards.

For a child that is already visible and was never hidden, sending it back and then activating it should still end with it in front. I still need to check that this holds for non-MDI forms too. A Controls-order check can't catch this bug, so the test has to read X's real stacking order, probably through XQueryTree on the MDI client. The test should open Current Stock, preview from the print dialog, close the preview, press Print again, and assert that the dialog is the top window.